Under Mono, the employment-relationship form does not handle empty database values cleanly. Some fields can be null: the relationship sequence number, the daily work start and end times, and the other employer's tax number. When a record with such a null value is loaded, the matching boxes do not reliably come up empty as they do on Windows. They should always show an empty box for a missing value, so the same form works on both runtimes and no stale or wrong text is shown or saved back.

When the form loads a record, it copies the entity's fields straight into the edit boxes. For jogvSorszamTextBox it uses JogviszonySorszama?.ToString(), which gives null when there is no sequence number. For mIdoKezdTextBox, mIdoVegTextBox and masikVallAdoTextBox it assigns NAPKEZD, NAPVEG and MASHOLASZ directly, so a null column becomes a null Text assignment. The .NET controls treat that as an empty string. The other Mono work in this form shows that the Mono WinForms controls often behave differently, and a null Text is probably not turned into "" there, at least for some of these box types. The result can be an exception, or the box keeping its old content, depending on the control.

The plainest fix is to coalesce each nullable source to "" at the point of assignment. The sequence number is set in two places, once in the new-record branch and once in the general load, and both need it. I am not adding a Mono-only branch here: an empty string means the same thing on both runtimes, so one code path stays simpler. masikVallNevTextBox and munkaKorTextBox get the same kind of direct assignment, and I still need to check whether those box types accept null on Mono or need the same treatment.

A test should load a JOGVISZONY whose sequence number, NAPKEZD, NAPVEG and MASHOLASZ are null. It should check that each box's Text is exactly "" and that pressing OK saves without validation errors. Loading one record after another on the same form instance would also show whether a stale value can survive.